Gameplay tests have no easy way to enter a level with chosen saved prefs, such as a prior best score for that level, in place when the level is built. A test also cannot start over from a clean slate partway through. Both are needed to cover record and high-score behaviour.

Today the test base constructor resets the host, registers the scenes and starts at "Splash", all inline. Play(level) walks to level select and then clicks the level. A test that wants a saved best score, like "Level2" at 150, has nowhere to put it. If it sets the pref before the menus run, the first-run defaults written along the way might clash with it. If it sets it after Play, the level has already read it. So I'll let Play take optional key/value pairs and write them after ToLevelSelect, once the defaults exist, but before the level click. I'm using a params tuple array so plain Play(1) calls stay unchanged.

I'm also moving the constructor body into a static method. A test can then call it again for a fresh start with nothing kept and no prefs. A test should show that a pref passed to Play shows up in the level, for example as the best score a new record is compared against.